Every Push_ helper in the DelegateFactory partial classes wraps its typed callback in an explicit `(Delegate)` cast before handing it to `ToLua.Push`. The cast adds noise to dozens of near-identical methods across several files. The explanatory comments also describe the cast as what makes the call work, which makes the generated code harder to read and review. I want these helpers to pass the callback straight through. Each must still push exactly what it pushes today, through the same general delegate overload, and the comments should describe that accurately.

Today each Push_ method takes a specific delegate type, such as `System.Action`, `System.Predicate<int>`, the DOTween `DOGetter`/`DOSetter` variants, or the FaceBookSDK and Google manager callbacks. It calls `ToLua.Push(L, (Delegate)o)`. The bodies are identical apart from the parameter type. In the sibling partial files, comments claim the cast is what selects ToLua's general delegate overload of Push.

As far as I can tell, the cast is redundant. Every delegate type converts implicitly to `System.Delegate`. If `ToLua.Push` has a `Delegate` overload and nothing more specific for these types, C# overload resolution picks it for the uncast argument. It would still beat an `object` overload, because `Delegate` is the better conversion target. So the cast documents intent but does not drive behaviour. The real risk is the opposite case. If ToLua has an overload taking a more specific delegate type, or a generic `Push<T>`, then dropping the cast would silently route some of these calls elsewhere. I still need to check the overload set of `ToLua.Push`. In particular I need to confirm there is no dedicated overload for `System.Action`, `UnityAction`, or any of the other parameter types here. One sibling comment says no overload specific to the callback type is used, and I want that to remain true.

I prefer dropping the cast everywhere over keeping it in some places. Keeping it in a subset would imply those methods differ when they do not. Replacing it with a helper would just be another layer over one call. Uniform direct calls keep the generated files consistent and easy to diff against each other.

Null needs thought. When `o` is null, overload selection is still fixed at compile time by the static type, so the null flows into the same `Delegate` overload as before. Whatever that overload does for null today, probably pushing nil, stays the same. Generic instantiations such as `DOGetter<UnityEngine.RectOffset>` or `Func<int,int>` are still ordinary delegate types, so they follow the same rule.

Several other partial DelegateFactory files carry the same pattern and must change together, both the `(Delegate)` and `(System.Delegate)` spellings. Their comments also need rewording so they stop saying the cast selects the overload and instead say the general delegate overload takes the typed callback. These files are probably emitted by a wrapper generator. If so, its template also needs the cast removed, or regeneration will bring it back. That template still needs a look.

For verification, the first requirement is a clean compile with no ambiguity errors across all the partial files. Beyond that, a test should push one representative of each family, a plain `Action`, a generic `Func`/`Predicate`, a DOTween getter or setter, and a custom nested delegate type. It should check that Lua receives the same kind of value as before and that the value can be read back or invoked. Pushing a null delegate should leave the same value on the stack as it does now. If I find any more specific `Push` overload during the overload check, the test should name that delegate type and assert which path it takes.